The room-rate discount handler tracks two conditions with the booleans `flag` and `flag1`. Their meaning is explained only in a comment, so anyone reading the logic that decides whether the per-room-type discount dialog opens has to keep checking back. Rename them so each name states what it tracks, with behaviour exactly unchanged, to make this branching easier to follow and to maintain.

Two booleans drive this handler. `flag` becomes true when a row in `iListV_RegistrationGuestsRow` has a `RoomTypeId` different from the first row's. `flag1` becomes true when some row's `RoomTypeId` string matches `txtListRoomType.ReturnstringId`. If `flag1` stays false, the current entry is filled through `txtList2Row` and `SetValue2Vrow`, inserted at index 0, and `flag` is forced true. `flag` alone then decides whether `FrmFreeDiscount4RoomType` opens. The logic is sound, but the names carry none of that, and the comment above them is the only thing that decodes them. I'll rename `flag` to `severalRoomTypes` and `flag1` to `hasSelectedRoomType`. Both names read naturally in the `if` conditions, including the negated `!hasSelectedRoomType`. I'll reword the comment so it refers to the new names.

This is purely a rename. The loop, the comparisons, the insertion at the front and the dialog condition stay exactly as they are. Both variables are locals declared with `var` in this method, so nothing outside it should be affected, though I'll confirm no other part of the method still uses the old names. A test, if I wrote one, would only confirm existing behaviour. With an empty list, or with no row matching the picked type, the entry should be inserted and the dialog should open. When every row shares the selected type, the dialog should not open.